Several test classes, including SkillTests, NetworkTests and RaceTests, each carry their own private copy of the same helper. It steps the engine frame by frame until a condition holds or a frame budget runs out, then asserts the condition. The copies are identical today, but keeping one per class invites drift: a fix or a change in how waiting works has to be made in every class, and new test classes copy it again. The wanted outcome is one shared way to wait on a condition, used by every test class, with the same behaviour as today.

SkillTests has a private static RunUntil(Func<bool> done, int maxFrames). It loops at most maxFrames times, calling EngineHost.Step() while done() is false, and then calls Assert.True(done()). So a test fails if the condition is still false after the budget, and it never steps more than it needs. NetworkTests and RaceTests hold the exact same body. NetworkTests also wraps it in Coarse, which swaps EngineHost.FrameTime for the duration and restores it in a finally block.

The problem is duplication, not behaviour. These classes already share a static Game class for Fresh, Boot and similar setup. That is the natural home for a condition wait, since it is the same "drive the engine as the player would" layer. Moving RunUntil there as a public static method and deleting the private copies leaves one definition to maintain.

I could instead make a common base class for the test classes. But the test classes are plain classes, and Game is already a static helper they all reach for. A base class would force an inheritance change on every test class just for one method, and it would sit oddly beside the static setup helpers. A shared static method keeps call sites explicit, as Game.RunUntil(...), which also shows where the helper lives.

The semantics must stay byte-for-byte the same. Callers depend on the frame counts. In SkillTests, for example, the wait for GameModel.IsGameStarted allows 500 frames, the wait for the homing shots allows 40, and the wait for the transform to Robot allows 30. RaceTests and NetworkTests have their own budgets, from 10 frames up to 1500. If the shared version stepped once more or once less, or checked done() in a different order, some of these tight waits could start failing or passing on the wrong frame. I keep the loop condition exactly: i < maxFrames && !done(), followed by one final Assert.True(done()). Coarse in NetworkTests simply calls the shared method inside its try block, so its FrameTime restore is unaffected. The Game file needs Xunit for Assert, which it already imports. While I'm in Game, a text-contains check over EngineHost.GuiRecord is also repeated across tests. I'll add a Shows helper there as well, which needs System.Linq.

Beyond SkillTests, every call site in NetworkTests and RaceTests moves to Game.RunUntil, and their private copies go. Other test classes probably have the same copy and should be checked and converted too. Otherwise a leftover private RunUntil would just stay on silently as a duplicate. Where a class's Func or Assert usages drop to nothing, its using directives may be trimmed, but that is optional. In SkillTests the dodge sequence and the setup helper that picks a tank and clicks NextButton both keep their waits unchanged apart from the qualifier.

There is no new behaviour to test. The existing suites are the check: they should pass exactly as before. If I wanted to pin the helper down directly, a small test would call it with a condition that becomes true after a known number of steps and assert it returns. Another would call it with a condition that is never true and expect an assertion failure after maxFrames steps.